The field-serialization routine in CryptoHelpers uses opaque local names: `span` for the six-byte length header, and `bytes` and `bytes2` for the UTF-8 encodings of each key and value. Reading the validation and write order means mentally mapping each name back to its role, which invites mistakes in code that feeds cryptographic input. Rename these locals so the code reads clearly, with the output bytes and the validation behaviour left exactly as they are.

The method walks `fields`. For each pair it encodes the key and the value as UTF-8 and rejects a key shorter than 1 byte or longer than `ushort.MaxValue`, or a value longer than 65536 bytes, by throwing a CryptographicException. It then writes a 2-byte big-endian key length and a 4-byte big-endian value length into a reused six-byte buffer, and emits the buffer, the key bytes and the value bytes to a MemoryStream. The comments already explain the layout, but the names `span`, `bytes` and `bytes2` don't carry it. Swapping the two byte arrays would still compile, and it would silently change the encoding. I'll name them `header`, `keyBytes` and `valueBytes` so every use matches its comment.

I'm deliberately doing only renames. I won't touch the 65536 value cap or its mismatch with the 32-bit header field, and I won't restructure the loop or the buffer allocation, because any behavioural change would alter the bytes downstream code relies on. These are all locals, so nothing outside the method needs to change. A test should confirm the existing output is pinned. The comment's example, key "ab" with value "xyz", should produce 00 02 00 00 00 03 followed by the five UTF-8 bytes, 11 in all. The pairs ("a","bc") and ("ab","c") should still serialize differently, and an empty key should still throw.